The artifact editor panel picks its "User" field labels with a switch on raw numbers 0 through 16 from the type combo box. The same bare numbers for artifact types also appear in validation and in the type-description lookup. Nobody can tell which number means Container or Door/Gate without a reference table, and a typo would go unnoticed. I'd like these type checks to refer to artifact types by name so the code reads clearly and stays consistent across the editor. Each type should still show exactly the same labels as it does today.

Right now the label-selection code reads the SelectedIndex of cboType and switches on integer literals. Indices 0, 1, 14, 15 and 16 get the generic "User 5" through "User 8" labels. Indices 2 and 3 get the weapon labels (Odds, Type, Dice, Sides). Index 4 gets the container labels, and so on down to 13 for dead bodies. The logic is right, but the meaning of each number lives only in the reader's head. The same numbers are repeated in the validator and in GetTypeDescription, while the quick-create code already assigns ArtifactType.User3 by name.

I want every one of those sites to use the named artifact type constants. I'm not adding a separate mapping from combo index to type. That would mean two numbering schemes, and the combo box order already matches the type codes. Leaning on that alignment is the one real assumption here, and I should keep it in mind if the combo items are ever reordered. The named values have to be compile-time constants that can be used as case labels in a switch over an int, because SelectedIndex is an int. Integral constants, probably short, convert implicitly as constant expressions, so that should compile. If two names ever shared a value, the compiler would reject the duplicate case labels, which is a useful safety net.

The wider sweep touches several other places. The validator's Door/Gate and Container checks and its 0..16 range check become Gold..User3. In its type switch, the local variable named type gets renamed to kind so it doesn't read like the artifact type itself. GetTypeDescription switches by name too. I'm also naming the -999 weight and the 79-character room name limit while I'm there, since those are the same kind of magic number. The label strings themselves don't change.

A test should go through every combo index from 0 to 16 and check that lblUser1 through lblUser4 read exactly as before. It should give special attention to the merged cases: User1, User2 and User3 sharing the generic labels with Gold and Treasure, and Drinkable sharing with Edible. A second check should confirm that each named constant still equals its old literal, so the validator's range check and GetTypeDescription give the same results.